The main window has a menu bar defined in the designer (File, Action, View, Help and their items), but it never shows up on the form, and its items do nothing when chosen. Users who want to log out, exit, open the conference list, toggle "always on top", open environment configuration or see the About box have to use the tray menu or toolbar buttons instead. The menu bar should appear on the main window, and each of these items should work. The "always on top" item should show a check mark that matches the saved setting.

Today the form's InitializeComponent builds m_MainMenu with items such as m_miLogout, m_miExit, m_miConference, m_miAlwaysTop, m_miEnvConfig and m_miAbout. It sets their index and resources, but it never assigns the menu to the form's Menu property and attaches no Click handlers to those items. So the menu is built and then dropped. The fix is to set this.Menu = this.m_MainMenu and connect each item to a handler.

Where a handler already exists, I reuse it instead of writing a copy. Logout and Exit go to the tray handlers m_tsmiTrayLogout_Click and m_tsmiTrayExit_Click. Environment configuration goes to m_btnConfiguration_Click, so the menu and the toolbar button behave the same way. The other items need new handlers in the code-behind. Conference sends SeldalioReqConferenceListInfo(0), and the conference form opens when the reply comes back. About shows FormAbout modally and then disposes it. AlwaysTop flips m_oAttendantConsoleInfoManager.AlwaysTop and saves. To keep the check mark correct, I set it in the View menu's Popup event from the stored value. That is simpler than updating Checked everywhere the setting might change. I still need to check whether setting AlwaysTop also updates TopMost on the window.

Attaching a menu bar changes the form's geometry, because the client area now starts below the menu. The custom move and resize code in Form_MouseDown and the cursor logic works in client coordinates but uses this.Height for the left, right and bottom bands and for the bottom corners. With a menu that height is too large, so the bottom band falls outside the client area. Those checks should use ClientSize.Height. A resize from the left or top edge also moves the window, so the position should be saved along with the size. The login status label should also respond to drag-to-move like the nearby panels. The saved MainSize is a client size, so restoring it probably still works, but I should check that.

Tests should confirm that the menu bar is visible. Each wired item should trigger its action, and the AlwaysTop check mark should match the setting after toggling it and after a restart. Resizing from the bottom edge and the bottom-left corner should still work with the menu present. A resize from the left edge should save the new location.